The help book has no way to reopen the first-month guide. Players who closed or skipped it need a way to reach it from help. When the guide can't open, they need a clear reason instead of nothing happening. The possible reasons are: still on the title screen, the guide is already finished, the demo period has ended, or it is not the planning phase.

The help book already selects its pages through SelectHelpBookPage and builds a 戻る close button wired to CloseHelp. Nothing in it brings the player back into the first-month guide. I want a single handler for the guide entry. If the guide is already active outside the title screen, it closes the modal and refreshes so the spotlight comes back. In the planning phase it also tries game.StartTutorial(), and only if that returns true does it close and refresh. Otherwise it shows an Info message explaining why the guide is unavailable.

I'm keying the messages on state that the guide code already uses rather than inventing new flags. The states are StudyPhase.Title, game.Save.tutorial?.completed, and StudyDemo.Complete. The null-conditional matters because tutorial may be absent on older saves. The operator precedence needs care: && binds tighter than ||, which gives the two restart paths I intend. I still need to wire the help book's button to this handler. Tests should cover each state: title, active guide, fresh start during planning, completed, demo ended, and mid-operation.